The file-open dialog's code is hard to read and review. Nearly every `if` tests a throwaway local with a meaningless name (`flag`, `flag1`, `num`, `text`, `keys`), and often one local is copied into a second before the test. Loops run over needless array aliases, and `TV.Nodes[num]` hides a plain index of zero behind a variable. The noise obscures the real conditions in `SelectedFile`, `GetFilePathOfSelectedNode`, `PreselectLastUsedNode` and the folder and file listing code. The aim is for each condition to read directly where it is used, so the logic is easy to follow. Dialog behaviour must not change at all.

Right now the form's logic sits under a layer of single-use temporaries. The `SelectedFile` getter computes two booleans up front, `num` and `flag`, then copies `num` into `flag1` and `flag` into `flag2` before branching. `GetFilePathOfSelectedNode` does the same with `flag` and `flag1`, and with `num` and `tag`. `ShowSubfoldersForNode` and `ShowFilesFromFolder` copy the returned array into `strArrays` or `strArrays1` just to loop over it. None of these names says anything, and some are misleading. `selectedNode` is a bool meaning "no node is selected", and `text` and `keys` hold comparison results. Reading a condition means tracing it back through one or two assignments.

I want every test written inline where it is used, every alias loop written over the real array, and the `int num = 0` index replaced by a literal 0. The code already has the right form in a few places. The null check on `selectedNode` in the filter handler and the null-coalescing in `ShowSelectedFile` are both written inline, so I'm making the rest match that. I'm not renaming the remaining locals like `str`, `str1` and `item`, and I'm not restructuring the branches, for example turning the `str1` assignments into early returns. That would widen the change and make it harder to check line by line that nothing moved.

The main thing to check is evaluation order and repetition. In `SelectedFile`, both conditions are currently evaluated before either branch. Once inlined, the `LV.Tag` condition is evaluated only when the first one is false. Both only read `TV.SelectedNode`, `LV.Tag` and `LV.SelectedItems.Count`, which are plain control property reads, so skipping one has no visible effect. In `ShowSelectedFile`, `GetFilePathOfSelectedNode` still runs before `LV.SelectedItems[0].Text` is read, so the order is kept. In `ShowFilesFromFolder`, `CB_Filter.Text` and `false` go straight into `FileIO.GetDirFileList` in the same position. For negated forms I must keep the exact sense. `!flag` where `flag = node == null` becomes `node != null`. `!flag` over `IsNullOrEmpty(TV.Nodes)` becomes the negated call, and the compound conditions in `GetTargetPathFromLNKFile`, `ShowFilesFromFolder` and `Dispose` keep their `&&` operands and negations unchanged.

The loops that used aliases iterate the same array reference, and nothing reassigns the original inside the loop body. Indexing `dirFolderList`, `dirFileList` or `strArrays` directly is therefore equivalent, including the `Trim()` on each entry. The per-entry `ContainsKey` checks before `ShowSubfoldersForNode` and `FindNodeByName` in `PreselectLastUsedNode` stay exactly as they are. `SelectedFile` still writes `FileIO.FILEPATH_LASTFILE` on every read. This cleanup leaves that write alone, and whether it should change is a separate question.

Nothing outside the file needs to change. Every touched member is private or an override, and the public properties keep their signatures. The existing comments stay next to the conditions they describe, and they become easier to read once the condition is written out right below them.

A test should fix the behaviour this cleanup must not move. `GetFilePathOfSelectedNode` should return "" for null, return the tag text when a node is tagged, and otherwise build the backslash-joined path from the node's ancestors. `SelectedFile` should fall back to `LV.Tag` when nothing in the tree is selected, and `SelectedFolder` should return the typed start path in that case. `PreselectLastUsedNode` should do nothing for an empty path or one outside `TB_VorlagenPath.Text`, and should select the deepest matching node otherwise. These UI paths may be awkward to test automatically, so I'll probably also compare each method's branches against the old code by hand.